The dialog and string helper code in the camera monitor is hard to follow. Calls to MFC and ATL base behaviour (data exchange, init, destroy, end-session, CString and _bstr_t handling, array resizing and removal, critical-section setup) go through short names that say nothing. The CString and array types are also cast through opaque names. Reviewers have to trace each one to learn what a handler does. I want these calls and types to carry names that say what they are, across every file that uses them, with no change in behaviour.

The handlers in this file already read as ordinary MFC dialog code: OnInitDialog runs the base init and then syncs controls, the Geiger and Owl update routines call UpdateData(TRUE), toggle child windows and call UpdateData(FALSE), and OnEndSession runs the base handler before the shared cleanup. The names at the call sites work against that. cmn returns the runtime class for every dialog. cmb is the base OnInitDialog. cly is UpdateData. clp and clo are the base end-session and destroy handlers. clx is the default window procedure. bmd creates a dialog from a template. CString pointers are cast to ATL.aw, the user-address array to bc and the Geiger record array to ev. A reader has to resolve each of these before the comments beside them make sense.

I plan to give each of these a descriptive name: DialogExGetThisClass, DialogOnInitDialog, WndUpdateData, DialogOnEndSession, DialogExOnDestroy, WndDefault and DialogCreate. The string helpers become ConvertStringToBSTR, ConstructBstrData, ReleaseBstrData, DeleteArray, DestructCString and AssignCString. clu becomes InitializeCriticalSectionEx, and the array helpers become ArraySetSize and ArrayRemoveAt. For types, ATL.aw becomes ATL.CStringT, bc becomes CArray<CUserAddress> and ev becomes CArray<CGeigerRecord>. Only names change. Argument values, offsets and order stay exactly as they are, so the end-session ordering, the 320 and 240 minimum size, and the zeroing of the _bstr_t slot after release all keep working.

One alternative is to add comments next to the cryptic calls and leave the names alone. That helps a single site but not the next reader of a different file, and these helpers are shared across the partial Module1. Another option is thin wrappers with good names that forward to the old ones. That doubles the surface and leaves two names for one thing. A straight rename keeps one name per helper.

The typing needs care. bsb and bxz both resize arrays, one of user addresses and one of Geiger records, and both become ArraySetSize. That only works if the two array types are distinct, so each overload is picked from its pointer type. Typing them as separate CArray instantiations gives that. DDX_Text already has an int* overload next to the string one, so the CStringT* overload has to stay distinct from it. Function pointers also matter. Construct takes &cmn in the volume and about dialogs, so those address-of uses must be renamed too, or the build breaks. I am leaving bls, brk, cnu, bxq and bxl as they are for now. Apart from cnu, they are dialog-specific and want their own look.

Every other file in the partial class that calls or declares these helpers has to move together: the SMTP dialog, the volume and Geiger code, the serializers, the setting constructor and the declarations themselves. Some further files probably hold the extern declarations and type definitions, and those still need a check so that nothing refers to an old name.

For verification, the main thing is that the project compiles with no leftover references and that overload resolution picks the same targets as before. A test should confirm the Setting dialog still resizes its address array to the number of addresses passed in. It should check that removing the selected address still removes exactly one entry, and that a Geiger tick still grows the record array by one. It should also check that min-max info still reports 320 by 240 and that releasing the _bstr_t data leaves the owning slot at zero.